When loading the list fails, whether on the first load or when scrolling to load more, the exception goes unhandled. The app can crash, and the user sees nothing. Failures should be logged and shown to the user. A failed "load more" should not leave the page position advanced, so a later retry fetches the same page.

Both the initial load routine and OnListViewLoadMore wrap their work in try/finally. The finally only hides the loading indicator through SetLoadingVisibleAsync(false). Nothing catches the error. Both are async methods, and OnListViewLoadMore is an async void event handler, so a thrown exception probably escapes and takes the app down. I'll add a catch to each that calls HealthSteward.Logs.LogOfExceptionAsync and awaits ShowErrorMessage. The finally stays in place, so the indicator is still hidden either way.

For load more, _CurrentPage is probably advanced inside the try before the fetch. If the fetch then fails, the next scroll would skip a page. So I capture PreviousPage before the try and restore it in the catch. Rolling back in the catch is simpler than moving the increment after the fetch succeeds, and it keeps the existing flow as it is. Items already added to _ListItemsSource before a failure are not removed. A test should force the fetch to throw and check three things: the app does not crash, an error is shown, and _CurrentPage is unchanged.